Choosing the 30, 60 or 90 day range for the dashboard cannot be saved. Saving the setting fails even though those ranges can be read back. Merchants who pick a longer range should have it kept across restarts like the shorter ranges are. The settings screen test should cover one of these longer ranges.

Today `ToSettingString` converts `HistoryDate` values back to their stored string only for Today through Last7Days. Its own summary notes that the 30, 60 and 90 day filters, and ThisMonth, fall to the default case and throw `NotImplementedException`. That is true even though the parser accepts "30", "60" and "90". So a dashboard range of Last30Days or longer cannot be written to settings. I'll add cases that return "30", "60" and "90", matching the parser, and update the summary to say that only ThisMonth still throws. I'm leaving ThisMonth alone because the summary's note on the parser names only those three strings, so there is no stored form I'm sure of for it.

The screen test that sets a first screen and dashboard range, restarts the app and reads `LoadDashboardSettings` uses Last7Days, which already worked. I'll switch both the chosen value and the asserted value to Last30Days. That way the test pins down the new round trip through settings that survives a restart. The rest of the test, covering timezone and first screen, stays as it is.